Saving a call's screen data to the proesa table does not work. The INSERT that records a new Call_ID is malformed. When the JSON carries more than one object for the same call, the shared connection is opened a second time. The PROESA_SCRIPT payload is not stored as compact JSON. The "aboDESLOGAR" path removes the session of a service-level user instead of the agent the request is for. The log references also no longer resolve. The wanted outcome is that a call's data is inserted once and then updated in place, that the script JSON is kept only for COD_PROESA_COM_SCRIPT, and that the logout names the calling agent.

UpdateSessionDB walks the entities of the incoming JSON and builds parameterised SQL for each one. For the plain CTI branch and the COD_PROESA_COM_SCRIPT branch, the column list ends with ", \"Call_ID\" " and the values part is closed with ")". Nothing closes the column list, so the INSERT is probably syntactically broken. I am closing that parenthesis in both branches.

The instance's conn is opened inside the per-entity loop with a bare conn.Open(). A second object for the same call, such as "proesa" and then "tela2", hits an already-open connection and throws. That error is swallowed into the UpdateSessionDBErr log. I could restructure the loop to open once outside it, but guarding on ConnectionState.Open is the smallest fix that keeps the current flow. Because the connection now stays open across calls, the instance also needs a private way to dispose its own conn. Where that gets called still needs a look.

The script branch stores entity.Value.ToString(). That gives indented JToken text rather than compact JSON, so I am serialising the value with JsonConvert instead. In the "aboDESLOGAR" case, SessionRemove is passed a static user from the services layer, which is wrong for concurrent agents. AgentID is already a parameter, so I pass that. The log classes now sit under VelreRa.VelreRaLog, so a using static replaces the old namespace import.

Tests should pin down several behaviours. Inserting for a fresh call id must yield a row with the ECM value, the CTI and today's UTC date. A second update for the same call with two objects must leave exactly one row holding the last value. The script column must hold compact JSON for COD_PROESA_COM_SCRIPT and stay null for AVAYA. "aboDESLOGAR" must call LoadJobEx with the configured JobAccess and log SessionRemove for the given agent.